The current test proves only that an analyst is blocked from submitting a claim while an error is unsaved. It never checks that saving the error lets the submission go through and the claim appear in the list. Without that, a gate that blocks every submission would still pass.

The test today logs in, opens AZ1001.aspx under Analytics and confirms that E200 appears. It then clicks bt_Submit and asserts the message "Save every error before submitting the claim." That pins only the rejection half of the rule. I want the same flow to continue. The analyst fills the error in by posting bt_SaveErrorInput with lb_SOPName set to "5001" and tb_RootCause set to "Wrong schedule.", using the N and F helpers to resolve control names from the page. Then they submit again, open the "Nov 2026" row through its lbt_S9 link, and the test asserts that Z-5102 shows in ClaimList.

I am extending this test and renaming it to describe the full behaviour, rather than writing a second one, because the second half depends on the page state the first half leaves behind. Repeating that setup would add nothing. I still need to check that Z-5102 really is the claim this page produces and that "Nov 2026" is the row where it lands.